The stroke number calculation process unit takes its abbreviation from its own message-kind type and handles rows through the older IRow type. The other process units already use the shared evidence message kinds and the row data types from the pattern-state layer. This unit should be brought into line with them so it reports the same way and compiles against the current state API.

Today UnitAbbreviation returns ProcessUnitStrokeNumberCalculationMessageKind.Abbreviation as a string, and Start(fromRowIndex, toRowIndex) loops over rows from fromRowIndex up to and including toRowIndex. Each row it gets from State.GetRowByIndex goes into an IRow variable. Sibling units such as the sin-function analyzer take their abbreviation from EvidenceMessageKind. I want the SNC member of that enum here, so evidence from this unit lines up with the others instead of coming from a one-off enum. I'm assuming State.GetRowByIndex hands back the row data type from the Phx.Components.Data.PatternData.State namespace, so I type the local as IRowData and add that using directive. I keep the loop body and the inclusive bounds as they are.

I still need to check whether anything else reads ProcessUnitStrokeNumberCalculationMessageKind before I treat it as unused. I also want to confirm that EvidenceMessageKind.SNC exists and doesn't collide with another unit's abbreviation. A test should assert that UnitAbbreviation equals "SNC". It should also check that Start works over a single-row range where fromRowIndex equals toRowIndex.